The UCCNCplugin class still carries awkward, converted-looking constructs that make it harder to read than it should be. The constructor loop copies the bound into throwaway variables, a parsed plugin path local is assigned and never used, and the IsMoving wait wraps its logic in an odd block around an alias variable. Tidy these spots without changing behavior.

Right now the constructor reads Information.UBound(PluginDLLs, 1) into loopTo, then copies it into loopTo1 just to drive the for loop that fills PluginDLLs from UC.Readkey. That intermediate is noise. The array is not resized inside the loop, so I can call UBound directly in the condition. It is re-evaluated on each pass, but that costs nothing and keeps the inclusive "<=" bound the comment describes. KeysEnabled still gets set only after the loop. In the plugin-parsing code, sFullPluginPath is assigned from pluginParameters[0] and, as far as I can tell, never read afterwards. I will drop it, but I still need to confirm no later statement in that method uses it.

In the IsMoving path, a bare brace block holds a withBlock alias for ant, which is a With-style pattern. I will set ant.CurrentCulture and call ant.Start() directly, then keep the empty do/while busy-wait on ant.IsAlive and return IsMovingFlag after it. The order stays the same: the culture is copied before Start, and the flag is read only once the worker has ended. I am not touching the busy-wait itself, because that would change behavior. A test should check that all PluginDLLs slots up to and including the UBound index get read, and that IsMoving returns the value CheckIsMoving sets.